The full-cycle welding test in the test suite has two gaps. It ends when the status reads "Parked!", but it never checks that the rotary table has turned back to the X position (zero) for the next cycle. Its log check also reads whichever ProcessParams log was written most recently, which may be a log from an earlier run. The test should confirm the table returns to zero and should only accept a process log written by this run.

The test records the CSV length, then runs Start, Home and SelectAll. It waits until every part reaches status 64 and for "Parked!", then checks the button colours, the CSV growth and the outputs. After closing, it picks the ProcessParams_*.LOG file with the latest LastWriteTime and asserts that it contains "Welding Pass 2 Part Y axis." and "Process Params:". That choice of file is fragile. A leftover log from an earlier run can sort last, or several logs may share close timestamps, and then the test can pass or fail because of stale files. The test also never checks the final table turn back to X. Parking alone does not prove the cycle is ready to repeat.

I'll record a start time before Start(), set back one second so coarse file timestamps don't exclude the new log. I'll filter the logs to those with LastWriteTime at or after that time, and use Assert.Contains with a predicate so any log from this run can satisfy it. That is better than ordering and taking Last(), because it tolerates more than one file. Both strings must be in the same file. For the table, I'll add a WaitFor on Ask("MG @OUT[8]") == "0.0000" after the park. I'm assuming output 8 drives the table turn, which should be confirmed against the controller mapping. Nothing else should need to change.